Several test fixtures across the cloud, exchange and dive-details suites each build a sample dive log with the same long, copied call into the PNF parser, repeating the serial, model, firmware string and record type every time. The suites should build their sample dives through one shared route, so the fixtures stay identical and stay short.

In this cloud test helper, `Dive(number)` builds a dive by calling `DiveLogUtil.ParseRawDiveLog` on `DiveLogParsingTests.PnfLog(10, 2000, 100, 250, 120)`. It passes the serial 0x1A2B3C4D, "Model", the dive number, a January 2026 UTC start, "0E-0E" and 0x30, then takes `.Single()`. The same incantation is repeated elsewhere: in another cloud test, in the exchange `ParsedDives`, and in the dive-details `AddDive`. The local-store tests already have a private `Parse(diveNumber, start, depths, withRawRecord)` that builds a PNF v10 log from `PnfLog(10, 2000, depths)`, so that is probably the natural shared home.

I'll make `LocalStoreTests.Parse` internal and call it with the number, the same start time and depths 100, 250, 120. That lets me drop the `DiveLogParser.Utility` and `ProjectTests.DiveLogs` usings in favour of `ProjectTests.LocalStore`. I leave `withRawRecord` at its default of false, so no extra raw record gets inserted. I still need to check that `Parse` passes the same serial, model and firmware to the parser as before. Sync and identity tests may depend on those values, so the cloud tests must still pass unchanged.